The key-spawning and key-checking scripts use throwaway single-letter names for the array of keys currently on screen: `f` in some methods and `g` in the game-over cleanup. Anyone reading `SendKey` or `VerifyRight` has to trace back to the `FindGameObjectsWithTag("KeysTag")` call to learn what `f[i]` means. The same cryptic names appear in the sibling key scripts. I'd like these variables to say what they hold, so the spawning, matching and cleanup logic reads on its own. Gameplay behaviour must not change at all.

In `KeysToShow`, three places fetch every object tagged "KeysTag" into a local array. `SendKey` calls it `f` when it checks whether fewer than two keys are on screen before filling slot one or slot two. The game-over branch of `SendKey` calls it `g` and destroys each element. `VerifyRight` calls it `f` again and loops over it. That loop compares `Input.inputString + "(Clone)"` with each name, frees `busyOne` or `busyTwo` depending on whether the match is `keyInGameOne`, adds 2 to `percentageTotalWeir` and destroys the object. The comments already explain the intent, but the indexing into `f[i]` and `g[i]` is what makes the code slow to read.

I'll name all of these `keysOnScreen`. Each one is a local inside its own method or branch, so reusing the same name in both branches of `SendKey` causes no scope conflict. I'd rather not hoist the lookup into a field or a shared helper. The query runs at different moments, after a spawn or after a keypress, so it must stay fresh each time. Caching it would be a behaviour change and not a readability fix. The numeric logic stays exactly as it is: the `< 2` slot limit, the +2 per hit and the 0.3 rise below 100.

For consistency, the same rename should go into `ChangeTheKey` for its `f` and `g` locals, in the spawn check, the cleanup, `VerifyRight` and `VerifyFinal`. While I'm at it, `ADDALL`'s counter `w` becomes `misses`. `GreenManager`'s `Test` becomes `SwapDryTree`. Because `SwapDryTree` is invoked by string, both `Invoke` strings have to change along with the method name, or the reschedule fails silently at runtime; the direct `Start` call is checked by the compiler. A quick play-through should confirm that keys spawn into both slots, hits still raise the water and free their slot, game over clears every key, and trees still swap.